The Word add-in misbehaves in several small ways with real documents. A cursor in a header or footnote can be taken as selecting a body citation at the same offsets. Reading the open document's DOCX fails because Word holds the file open. Bibliography text with Windows blank lines (CRLF CRLF) leaves empty paragraphs. A bad binding digest is rejected only after the other identity variables are written, so the identity is left half-updated. Paragraph style names come out wrong in the outline. Each of these should behave correctly, in both places that carry this logic.

Several Word bridge paths rest on wrong assumptions. The selected-citation lookup compares `selection.Start`/`End` against the reference range's `Start`/`End` with inclusive ends. Word character positions are relative to each story, though. A selection in a footnote, header or text box can have offsets that fall inside a body citation's range and be treated as selecting it. The fix is to also require `selection.StoryType == reference.StoryType` before the overlap test. This keeps the inclusive-end behaviour, so a cursor placed just after a reference mark still selects it within the same story. The sibling bridge has the same check on `attached` and needs the same guard.

Reading the document bytes for the SHA-256 uses `File.ReadAllBytes`. That opens the file with a sharing mode that probably clashes with the write handle Word keeps on the open document, so it fails with a sharing violation. I'll open a `FileStream` with `FileAccess.Read` and `FileShare.ReadWrite`, copy it into a `MemoryStream`, and hash the result. I'll add a short comment explaining why it isn't `ReadAllBytes`, so nobody "simplifies" it back.

The bibliography normalisation uses `\r?\n+`. On "Refs\r\n\r\nA" the `\n+` can't span the second `\r`, so each CRLF matches on its own. The text becomes "Refs\r\rA", which leaves an empty paragraph, even though the comment already promises "Refs\rA". Grouping the optional CR with the LF and repeating the group, `(?:\r?\n)+`, collapses any run of LF or CRLF line breaks into one `\r`. Mixed runs are covered too. The alignment step still runs after this. The other bridge's `createOrReplaceBibliographyBlock` has the same regex. Its test should pass "Refs\r\n\r\nA. Other." and still expect the document text "Body\rRefs\rA. Other.\r". The old "Refs\nA." input never exercised the bug.

In the identity writer, `binding_digest` is lowercased and checked against `^[0-9a-f]{64}$` only after managed id, branch, version and registry revision variables have been written. An invalid digest therefore throws and leaves those variables pointing at the new identity while the digest variable keeps the old value. Moving the digest read and check to the top means a bad digest changes nothing. Uppercase hex is still accepted and stored lowercase. The rest of the writes keep their order. I'm not wrapping everything in a rollback, because validating up front is enough for this input. The other `RequiredString` calls can still throw midway. They may deserve the same treatment later, but that is outside this fix.

Finally, the outline builder gets the paragraph style with `Convert.ToString(range.get_Style())`. The style comes back as a COM `Word.Style` object, so that conversion probably yields a type name rather than the style's name. Casting with `as Word.Style` and taking `NameLocal`, falling back to empty, gives the displayed name. It also avoids throwing if something other than a `Style` comes back. The second bridge reads `paragraphRange.Style` the same way and gets the same change. Tests should pin down four things. A selection in another story doesn't match a body citation. A bad digest leaves the existing identity variables unchanged. The outline reports real style names. CRLF blank lines collapse into single paragraph breaks.